GuardedOnvifService reaches its logger through a helper under the log-pipe service namespace, but that helper is being consolidated into the shared common types. The service should use the consolidated helper. That way it still gets a working logger when no container is set up, such as in unit tests.

Right now the constructor calls Utilities.CreateLogger<GuardedOnvifService>() and relies on the Broker.Common.Services.LogPipeService import to find it. The logger helpers now live in the static Broker.Common.Types.Utilities class. There, CreateLogger<T>() first resolves an ILogPipeService<T> from the container. If that yields nothing, it builds a LogPipeService<T> over a resolved or freshly created PipeClientService, so the guarded service gets a logger even with no container. That matters because tests build services directly. I can drop the old import.

I am fully qualifying the call instead of adding a using for Broker.Common.Types. A namespace Broker.Common.Services.Utilities exists, and inside the Broker.Common.Services tree a bare Utilities would probably bind to that namespace rather than the class, so a using alone would likely not compile or would be ambiguous. Other callers of the old helper probably need the same update and still need a look. A test should build GuardedOnvifService with no container registered and check that construction succeeds and that logging does not throw.